Across the game's UI tests, tapping a child button is spelled out by hand each time: find the child transform by its path, then send it "OnClick" and require a receiver. This is repeated dozens of times in several test files, with slight variations. When a prefab child is renamed or moved, the test dies with a bare null reference that does not say which path was missing. I want tapping a named child to be one short, uniform call that takes the owning component and the path. If the child cannot be found, the failure should say so clearly.

Today each test taps a button the same way. It starts from some owner: a UI singleton like `MapUI.Instance` or `BattleUI.Instance`, a HUD returned by `Hud<LevelPointResHUD>(4)`, a popup, or a panel's transform such as `BattleUI.Instance._replayPanel.transform`. From there it calls `transform.Find` with a child path, sometimes a nested one like "Root/Flag" or "Root/Tower". It then sends "OnClick" with `SendMessageOptions.RequireReceiver`. Some call sites go through `.gameObject` before sending and some send straight on the Transform. Both work, but the inconsistency is noise. The real problem is failure. If `Find` returns null, because the prefab changed, the button sits under a different parent, or the path has a typo, the next member access throws a NullReferenceException. That message names neither the owner nor the path, so every broken test needs a debugger session to find out which lookup failed.

I'll put a small static helper next to the existing shared assertions in `JobsMercenaryTests`. `Shows` already lives there and is called from every test class as `JobsMercenaryTests.Shows`, so a tap helper there is reachable from all the suites without a new base class. It takes a `Component` and a path. That one signature covers all the owners in play. MonoBehaviour-derived UI classes and HUDs pass directly. Where the tests hold only a transform, like `_replayPanel.transform`, `_realtimePvpPanel.transform` or `result.widget.transform`, the Transform passes as a Component too. The helper finds the child under the component's transform. If the lookup fails, it raises a clear assertion naming the owner and the missing path. Otherwise it sends "OnClick" with a required receiver, so a child that exists but has no click handler still fails as before.

I considered an extension method on Component, or giving each test class its own private copy. A private copy would scatter the same few lines again. An extension needs a separate static class and makes the calls read less like the other shared helpers the tests already use. One static method beside `Shows` keeps the convention.

Not every "OnClick" send should move over. Calls on an object the test already holds, such as `today.rewardItemCell` or the `Point(1003)` and hero cells, do no path lookup, and some of them deliberately omit `RequireReceiver`. I'll leave those as they are rather than force them through a path-based helper. Nested paths need no special handling, because `Transform.Find` already walks slash-separated segments. Call sites that compute the owner inline, like `OpenRealtimePvp(game)` or `Shown<LevelPointBossTowerHUD>(game, 7)`, just pass the result, so the order of evaluation stays the same.

The change is mechanical. Every call site keeps its owner and path string, so each test should take exactly the path it took before. The existing assertions after each tap (popups opening, labels, battle speed, the volume sprite name) stay as written and confirm that the taps still land. What I want to pin down is the new failure mode: a tap on a nonexistent child must fail with a message that includes the path, not a bare null reference. The other suites that tap buttons this way still need a pass to convert their remaining hand-written lookups.